On the decree issuing form, choosing print when no decree row is listed or selected fails instead of telling the user what is wrong. It should show the usual "no personnel selected for printing the decree" warning, as it already does when the selected decree has an empty employee number.

PrintHokm_Click reads EMP straight from grdHokms.CurrentDataRow("EMP"). It deliberately takes the employee from the decree grid, not from the person grid. When the decree grid is empty, for example because someone is picked in grdPerson but has no decree, CurrentDataRow is probably Nothing. Indexing it then throws before the existing check for EMP.Trim = "" can run. That check already raises the exclamation message through E_Error.MDL_MsgBox, so the simplest fix is to have a missing row give an empty string. The existing branch then handles it. I don't want to start reading EMP from grdPerson, because the handler states plainly that it should not.

A test should open frmIssueHokm with an employee who has no decree and pick him in grdPerson. It should clear chBoxQatee and chBoxPishNevis so no decree row is listed. It then clicks TM_PrintHokm and checks that exactly one message appears and that it contains the "no personnel selected" text.